The battle test fixture only models a normal level: one Player directly under the scene root, HUD pieces straight under CanvasMain, and no settlement screen for happy-play modes. Because of this, no test can run an endless (Wujing) level or the gold level (8001), where three mechas come in, a countdown starts the waves, and the run ends on the happy-play settlement instead of the win or lose screen. The fixture should build a scene that is close enough for those modes to run, and its helpers should be usable from the happy-play tests. That way both modes get end-to-end coverage, including gold payouts and the return to the menu.

Right now the fixture's level builder always calls Player(root.transform) once, so there is exactly one mecha hanging off the root. It puts HUD, TouchWarning_Skill and MonsterCoin straight under CanvasMain. Hud() takes CanvasMain's transform as "main" and hangs the win and lose settlements off main.parent. The MechaHead sits directly under the BattleUIHUD object. It has no camera and no textures, and nothing fills hud.happyPlayEnds. That layout is fine for the single-mecha story levels it was written for. The gold and endless modes, though, probably look things up along other paths and touch fields this fixture leaves null.

For the gold mode I need three mechas. When LocalModel.Instance.MorePlayer is set, I'll build three Player objects under a "PlayerContainer" child of root and suffix their names with the index so they stay distinct. Otherwise I keep the single Player under root. To do that, Player has to return its GameObject. I'd rather branch on MorePlayer than always build three, because the existing levels expect one PlayerController and changing that could disturb tests that already pass.

The UI tree needs an "AllUI" level between CanvasMain and HUD, and TouchWarning_Skill and MonsterCoin move under it as well. This means Hud() can't treat canvasMain.transform as main any more. Main becomes canvasMain.transform.Find("AllUI"), and the settlements parent to canvasMain.transform.parent, which I'll name ui so the parent isn't worked out from main. Plot stays directly under CanvasMain. A third settlement, "HappyPlayEnds", goes into hud.happyPlayEnds next to winOver and loseOver. The gold code probably also wants the wave and kill-count labels on the HUD, plus MechaLoading, GoldTimer and CanvasMain/FunctionUI on the UIManager, a Mask under the camera, and a GoldGame component on the UIManager object, so I'll pick all of those. MechaHead moves into a "MechaHeadGrid" child, gets a Camera child, and gets a one-entry texttureSum holding a RenderTexture. With several mechas the head presumably indexes textures per mecha, and an empty array would throw.

One thing I'm unsure about is whether one texture is enough when three mechas are present. The gold test only asks that hud.mechaDie.mechaDef.ID matches the chosen mecha 6030 in slot 2, so I'll start with one and widen the array if a lookup goes out of range. I'm also adding "AllUI" and the new picks unconditionally. That means the existing battle tests have to keep passing with the extra nesting, and I'll rerun them to make sure nothing there still looks things up under the old paths.

The happy-play tests live in another class, so root, RunUntil, Record and Creeps become internal. The gold test then needs root to hang a countdown off, and the endless test needs the other three to step frames, read the creeps' HP and check that no level record is saved.

The tests should pin down a few things. In endless, the second round's creep has doubled HP, 200 against a base of 100. The player's life runs out, happyPlayEnds shows rather than loseOver, Record(1002) stays null, and its MainMenu button goes back to the "HappyPlay" navigation in MainTown. In gold, PlayerList[2] becomes PlayerController.Instance, the kill tally comes out at 2 creeps, and item 40001 grows by the battle gold plus 20 for kills plus the 1000 drop. Both tests end with no engine exceptions.